In DocArchivioRepository, the local that holds the row read from V_DOC_REVISIONI_VALIDE in the copy-source lookup is named `rigth`. The name is misspelled and says nothing about what the row is, so the checks for model, alternate file and revision id are harder to read. Rename it to say that it is the document's valid revision, with no change in behaviour.

The copy-source lookup reads at most one row per document from V_DOC_REVISIONI_VALIDE, joined to DOC_REVISIONI for ID_FILE_ALT. The result goes into a local called `rigth`. That name looks like a typo of "right", and it hides what the branch works with. Every later decision reads from that variable. A null row gives NessunaRevisioneValida. A Modello other than "Y" (trimmed, case-insensitive) gives NonModello. An IdFileAlt above zero gives FilePubblico. Otherwise the code takes IdRevisione and sets the kind to OnlyOfficeFileKind.Main. I'm renaming it to `validRevision`, which matches the view and the comment above the query. A shorter name like `row` would say less.

This is a pure rename. The SQL, the parameter, the status values and the order of the checks all stay as they are, so every use inside the block has to move together with the declaration. The variable is local, so nothing outside the method depends on its name. I'm also renaming the misspelled disapproval-ban local elsewhere in the same partial class to `impedisciDisapprovazione`, for the same reason. No new test is needed. Existing coverage of the four copy-source outcomes should still pass unchanged, and that is what I want it to confirm.